The cash/bank receipt and payment screen refers to its attachment upload control by a name that no longer fits the clearer naming being applied across the transaction and master screens. The code-behind should use the upload control's new name consistently. The attachment upload and the save that follows must keep working exactly as they do today for the firms that use attachments.

Today, when Company.Current.NDPID is 25100, 56600, 101500 or 13300, the code writes a save log with the "CASHBANK" report type. It points the upload control's WebHandlerUri at the "UPLOAD_HANDLER_PATH" handler and makes the control visible. It then fills strFileLocation once from GetAttachementFileLocation and adds an item using the param's FILENAME and that path. The comment explains the reason: each call makes a new GUID, so the field keeps the upload and the later save on the same path. In the save path, ufileparam.FILENAME is set to strFileLocation, SaveCashBankReceiptPaymentAsync is called, and the control is collapsed. All of this happens through AttachmentUploadControl. Other screens are moving to readable names such as operations, _MasterServiceClient and dgCashBankReco, and this control is now called uploadControl.

The change is a straight rename. I am not redesigning the attachment flow, and I keep the single call to GetAttachementFileLocation so the GUID path stays shared. Every reference in this file has to move to uploadControl. The control's declared name, probably in the page markup, must match, and I still need to check for any other uses in the project. A test should confirm three things: for those four NDPIDs the control becomes visible with the handler URI set, the path saved in FILENAME equals the one added to the control, and the control is collapsed after saving.